The box girder's section has no drawn face in the 3D view. Its vertices and colours are filled in, but nothing says which of those vertices form the section's face, so the girder looks open at its ends. I want the face filled: the outline with the inner void cut out, built from the vertices the section already has, and in the same quad layout the side faces use so the renderer can take it as is. Where a void's corners do not line up with existing vertices, as in the extra cells of a multi-cell girder, leaving that void out is acceptable for now.

Today the routine before SectionColors builds `vert` and stores it as `plgs.verticesBasic` on the girder picked by `girders(BinaryResources.GetInt(1))`. SectionColors then sizes and fills `colors`. No index list is set for the section face, so the viewer has points and colours but no face. The polygons come from `plgs.polygonals(...).polygons`. Each has `points2d` and an `InOut` flag, and -1 marks a void. That is enough to rebuild the face, as long as each polygon corner can be matched to a vertex already in `vert`.

I'll add a `SectionIndices` routine. For each polygon it looks up every point in `vert` by x and y, with a tolerance of 0.000001 plus 0.0001 times the coordinate's size. This is loose enough to absorb the float rounding in the Single array, and tight enough not to merge real corners. Repeated indices are dropped. If any corner has no match, or fewer than three are left, that ring is skipped. That covers the later cells of a multi-cell girder, whose corners are not all in `verticesBasic`. I prefer skipping them to adding new vertices: SectionColors sizes `colors` to a fixed count from BinaryResources, not to the length of `vert`, so appended vertices would have no colours.

For the triangulation, a fan from the first corner only works on convex shapes, and a box section with a void is not convex. Pulling in a triangulation library is more than one face needs. So I'll use ear clipping. First I fix the winding with a signed shoelace area: the outline counter-clockwise and each void clockwise. Then I join each void to the outline through the closest pair of corners, measured by squared distance, to get one ring. The join corners appear twice in that ring, once on each side of the bridge. The ear test compares vertex ids, so a repeated corner is skipped instead of being counted as inside the candidate triangle. The ear test rejects corners that are not strictly convex (cross product ≤ 0) and rejects any triangle that holds another corner, edges included.

The clipping loop keeps a `tries` counter. It resets after each ear is cut and stops once the counter reaches the ring's size. This way a degenerate or self-touching ring ends with some triangles missing instead of looping forever. Whatever three corners remain become the last triangle. Each triangle is written as four indices with the third repeated, to match the quad layout of the side faces. If the outline is missing or too small, `indices` is set to an empty array instead of being left as it was.

Outside this routine, the place that builds the section, probably right after the vertices and before or after SectionColors, has to call `SectionIndices`. The renderer's reading of `indices` as quads also still needs checking, to confirm that a repeated corner draws as a plain triangle. The repeated corner adds one degenerate triangle per quad, and that should be harmless.

A test should take a single-cell box with an outline of n corners and a void of m corners. It should expect n + m triangles, so 4(n + m) indices. The summed triangle areas should equal the outline area less the void, and every triangle should wind counter-clockwise. Another check: a void listed counter-clockwise gives the same result. Finally, a multi-cell girder should cut only the voids whose corners all match and fill the other cells solid. That result should be tested directly, because it is a known limitation that a later change may lift.